In the main chapters the hero stands still at the start instead of running forward, never fires its attack in combat zones, and is never reported as standing on the ground. Its stats also disagree with the menus. The stat panels show max hp and defence that include the equipped wing and the carried pet, but in a run the hero gets only level-based hp, has no defence, and takes every hit at full value. The hero should run, fight and land properly, and it should fight with the stats the panels show, so that wings and pets are worth having.

Today `Player` only wires up components in Awake and handles the AttackStart→Attack switch in Update. `curMoveSpeed` is a NonSerialized field that nothing sets for the main chapters, and as far as I can tell the endless chapter sets it itself. Nothing moves the hero forward in the Run state. `curIsCollideGround` is also never refreshed here, so anything that reads it gets a stale value. `SetInit` computes `curMaxHp` from `maxHpBase` and `maxHpAddWithLevel` alone. `SetReceiveAttack` subtracts the raw attack from `curHp`. That explains all of the symptoms: the hero has no speed source, no movement, no grounding check, no attack object, no defence, and no wing or pet contribution.

For movement I'm adding a serialized `moveSpeed` and copying it into `curMoveSpeed` in Awake. That way the endless chapter can still overwrite the current value without me adding a mode check to the setup. In Update I translate the hero forward by `curMoveSpeed * TimeMgr.deltaTime`, but only when three things hold: the state is Run, the hero is not under `curIsDisControl`, and `Data.self.curGameMode` is `GameMode.Run`. Using `TimeMgr.deltaTime` keeps pausing consistent with the rest of the game. For grounding, the pivot sits at the feet, so I cast a ray down from one unit above the position with a length of 1.1 against `Data.self.sceneLayerMask`. Ground up to a tenth of a unit below the feet then counts.

The disControl gate means some other code must hand control back. The combat zone point probably leaves `curIsDisControl` set after the zone is cleared, so it needs to clear the flag when it shows the go-next prompt. Otherwise the hero stays frozen.

For attacking, the hero gets an `attackObj` reference: its ranged attack skill object. `SetState` turns it on exactly when the new state is Attack and off for every other state. Putting the toggle in the one place every state change goes through is simpler than toggling it at each call site. The object is null-guarded so a prefab without one doesn't throw. The scene builder needs to create that child and assign it, and the skill's effects probably need to follow every frame.

For stats, I want to match the panels rather than invent new numbers. Defence uses the same base and per-level growth that `UiMgr.self.PlayerProperty[id]` holds, cast to int. Instead of adding parallel serialized defence fields on `Player`, I reuse that data so the two can't drift apart. A small `GetBuffNum` helper sums one buff type from two sources. The first is the equipped normal wing's current stage buffs at its stage level; a wing index below 0 means no wing. The second is the carried pet's buffs at its saved level; a pet index below 0 means no pet. Both go through `Data.self.GetBuffTotalNum` and are truncated to int. The MaxHp total is added to `curMaxHp`, and the Defense total is added to `curDefense`. Both are computed in `SetInit`, so a revive picks up the same values.

Incoming damage becomes `Math.Max(1, attack - curDefense)`. This way a heavily armoured hero still loses at least one hp per hit and can never be healed by a weak hit. The dead and Win early-out stays as it is.

Tests should pin down several things. The hero translates only in Run state, under the Run game mode, and while in control. Grounding flips at the 0.1 margin. `attackObj` is active only in Attack. Max hp and defence equal the level values plus the wing and pet buffs, and with no wing or pet equal the level values alone. A hit below defence costs exactly 1, and a larger hit costs the attack minus the defence.